The hosted test scene lacks two pieces of the real game. There are no super skill achievements, so the achievements menu never appears after a competition. No coin counter sits in the start menus or in the menu that takes the buy-in. Because of this, tests cannot check that finishing a competition shows achievements, or that the online start menu announces the coins just earned.

The host setup adds AchievementsManager to the game object but gives it no achievement children. Without them the achievements menu has nothing to show, so the flow test cannot check that it appears. I'll create one child per target, at 100, 1000 and 5000, each with a SuperSkillAchievement and its superSkillTarget set. A loop over those three values is smaller than three copied blocks. The test then expects a text that begins with the lines for the 100 and 1,000 targets at 100 % and the line for the 5,000 target.

For the coins, the start menu, the online start menu and the enter-online-competition menu each get a "Coins" child holding a PlayerCoinsCounterField, filled in by Fill. One detail matters for the test. The counter is probably disabled while the finished menu pays the prize, and OnEnable used to start from Dir.acco.Coins, which would skip the count up. So the counter now keeps a static lastTarget and starts from the last balance it counted to. The test should press Escape to reach the online start menu and check that the counter shows SafeCoins and that earningsText reads "+" followed by the prize.